The inventory darklet browser still plays its sounds through the old per-screen sound IDs and checks the gacha tutorial against the old "no tutorial running" state. The other menu screens are moving to one shared sound catalogue and to the renamed tutorial-off state, so this screen needs to follow. Without that it probably no longer builds against the updated settings and audio code. Each action should keep its current sound: opening a profile, turning a page or swapping a darklet plays the level-up sound, and back or confirm plays the standard button press. Tutorial-dependent behaviour must not change.

Right now the browser calls AudioManager.Instance.PlayOnce with integer casts of GlobalSettings.SFX values on the GUI layer. GlobalSettings.SFX.InventoryLevel plays in four situations. The first is opening a darklet profile while browsing the mass-sacrifice or sacrifice level-up lists. The second is swapping a darklet into the team slot. The third is the previous and next page buttons. The fourth is a "GUI-Button-DarkletProfile-" press in the select_levelup state. GlobalSettings.SFX.InventoryBack plays for Back, TeamConfirm, SellConfirm and LevelUpMassConfirm. Separately, five places compare PlayerSettings.GachaTutorialState with GUIGachaTutorialState.none.

These five tutorial checks do different jobs. One draws the pinned darklet disabled while a tutorial runs. One greys out MaxLevel darklets in select_levelup, but only outside the tutorial. One enters the tutorial branch that handles Evolve_selecting. One gates profile opening in the single-sacrifice browser. One, after a swap, ends and saves the team tutorial.

The need comes from the surrounding project. Other scenes are dropping their own sound identifiers: SFX.GUI_Button_01, SoundID.MenuButtonTap, AudioLibrarySFX and UiIds.GENERIC_CLICK all move to SoundNames values. The tutorial enum's "off" member is now spelled Disabled. This file has to match, or it will probably stop compiling once the old names go away.

I'll map the names one to one and keep each sound's meaning. InventoryLevel becomes SoundNames.SFX_UI_LEVEL_UP, which the level-up screen also uses for its finishing animation. InventoryBack becomes SoundNames.SFX_UI_BUTTON_DOWN, the common button press used across the other menus. I considered keeping a local alias, or a compatibility member named none on the tutorial enum. Both would leave two spellings for the same state, and the other scenes are clearly converging on one catalogue, so I won't do either. The int cast stays because PlayOnce is called with an int ID everywhere else, and the layer argument is unchanged.

The biggest risk is polarity. Each != must stay != and each == must stay ==. If the MaxLevel greying check flipped, players could select an unlevelable darklet outside the tutorial. If the swap check flipped, the team tutorial would be saved as finished during normal play. Some pairings look odd but I'll keep them as they are. The page buttons use the level-up sound, not the button sound, and changing that isn't part of this work. Holding the pinned darklet (m_contextDarklet) should still play nothing, and it will, because the sound stays inside the darklet != m_contextDarklet branch.

Other code still needs a look. I'll search the project for any remaining GUIGachaTutorialState.none and GlobalSettings.SFX references, including wherever PlayerSettings sets the tutorial state's default or reset value. If that still assigns none, the browser's checks would disagree with it. I also need to confirm that SFX_UI_LEVEL_UP and SFX_UI_BUTTON_DOWN point to real entries in the sound library. A missing entry would probably fail silently at runtime rather than at compile time.

Tests should pin down several things. First, with the tutorial state at Disabled in select_levelup, a MaxLevel darklet is drawn disabled. Second, in a tutorial state, the evolve-selecting path is taken and the pinned darklet is drawn disabled. Third, swapping outside a tutorial does not touch tutorial save data, while swapping during one ends it. For audio, a test can record the IDs passed to PlayOnce: profile opening, page turns and swaps should pass the level-up ID, and the four back or confirm buttons should pass the button-down ID.